The per-frame debug trace prints the player's position, block, cell, health, invincibility and centre block, but it says nothing about where the camera is. That makes camera-follow or framing problems hard to diagnose from the log. The trace should also report the camera's world position each frame.

The trace line is one long Console.WriteLine that joins the frame count, the time, pos, then block and cell with wall or open, health, invincibility and the centre block index. When the view seems to drift or lag behind the player, nothing in that line lets me compare the camera with pos. The camera is reachable as level.CharacterMovement.MyCamera, so logging its transform.position right after pos puts the two values side by side, which is what I want when reading the log.

I add it to the existing concatenation rather than printing a second line, so each frame stays one line and anything that reads this output by position still finds block, cell and the rest in their current order. If MyCamera is ever unset when the trace runs, the access would throw; that probably needs a look at where the camera gets assigned. A check should confirm the camera value appears between pos and block and changes as the player moves.